The hero flask test checks that a kill refills the flask right after checking that the flask refills by itself. At that point the flask may already be near full, so the kill's refill has no room to show. The fight helper can also stall when the nearest enemy has no walkable way to it. The test should exercise the kill refill reliably.

Right now the kill check runs straight after "seconds 3" of self-refill, before the auto-heal part. The lambda passed to Play.Fight keeps updating `potion` to the flask level on each check until a kill lands. The assert then wants the flask at least a tenth of `lifeMax * lifeReg` higher. If the flask is already close to `lifeMax`, the refill is probably capped and the assert fails for the wrong reason. The fight may also change the hero's life before the auto-heal section, which makes that section harder to reason about. So I am moving the kill check to the end of the test. By then auto-heal has drained the flask to near 0, as `Near(0, hero.potion.life, 1)` asserts, and a tenth has room to register.

The fight's walk step in Play also needs work. It paths toward the single nearest enemy, and when that enemy has no way there, the hero just heads at its raw position. Instead I go through enemies ordered by distance and take the first whose MakePath result has more than one tile. If none qualifies, `path` and `to` are left from the last enemy tried. If `path` is null or empty, `next` falls back to `to`.